Publishing a workflow, new or existing, misbehaves when something goes wrong. If the server reports the processing job as failed, the editor still marks the workflow as published and shows the success alert. If a network request fails while creating a new workflow, the error is not reported cleanly and the form does not return to editing. Any error or cancellation also leaves the temporary workflow zip on disk. A failed publish should show only the failure, put the form back into editing mode, and always clean up the temporary zip.

Right now `CreateWorkflowAsync` and the update method follow the same shape. They zip the workflow, start the upload, wait for processing, and publish only if processing succeeded. Then they delete the temp zip as the last statement in the `try`. After the `try`/`catch` they set `PublishWorkflowState.Published` and show the success alert. The processing wait reports a Failed job by showing its own alert and returning false. The caller skips the publish call but then falls through to the success path. So the user sees the failure alert and then a "published" alert, and the state ends up as Published.

The temp file has a separate problem. `File.Delete` runs only when nothing throws, so cancellation and every caught exception leave the zip behind. `CreateWorkflowAsync` also has no `HttpRequestException` handler, unlike the update path. A network error there escapes into the window's async void click handler. The update path does catch it and shows an alert, but it never moves the state off whatever publishing state it was in.

My plan is to add an `else { return; }` to the processing check in both methods. A false result then leaves the method before the success lines. I could have moved the Published assignment and the alert into the success branch instead. But the early return keeps both methods matching their current layout and leaves the success path as the single exit after the `try`. For cleanup, I'm hoisting `workflowFileInfo` out of the `try` as a null-initialised local and deleting it in a `finally`. That covers the normal path, the early return, cancellation and every catch in one place, without repeating a delete in each handler. The null guard matters because `ZipWorkflowAsync` itself can throw or be cancelled before any file exists. I'm also adding an `HttpRequestException` catch to the create path. It sets `PublishWorkflowState.EditingForNewWorkflow` and shows `AlertIdHttpRequestError`, the same alert the update path already uses. The update path's handler also resets the state, to `EditingForExistingWorkflow`. The comment on the processing wait needs updating too, since callers now skip the success message as well as publishing.

The window still needs a safety net for anything the model does not report itself. Its click handler should catch the remaining exceptions, return the form to the right editing state, and show a message box. The loading handler should report non-cancel failures and close the window. Whether the processing wait's own reset to `EditingForNewWorkflow` is right for the update path still needs a look; I'm leaving that behaviour alone here.

Tests should cover several cases. A Failed processing result must leave the state not Published, show no `AlertIdPublishedWorkflow`, and still remove the zip. An `HttpRequestException` during upload on create must end in `EditingForNewWorkflow` with the HTTP alert, and on update in `EditingForExistingWorkflow`; both must remove the zip. Cancellation mid-upload must also remove the zip. A failure inside zipping must not trip over a null file. The success case should still delete the zip and end as Published with the success alert.